The score labels still route their digit-grouping logic through Boo/UnityScript runtime helpers for string length and concatenation. We want to drop the dependency on those runtime libraries so the C# scripts stand alone. The displayed text should stay exactly as it is today.

LabelHighScoreNumber takes GameManager.instance.highScore as a string and builds numberString one character at a time. It puts a space before position i when i > 0 and (i - len % 3) % 3 == 0. The comment notes that % binds tighter than -. The length comes from Extensions.get_length, and each append goes through RuntimeServices.op_Addition. Both come from Boo.Lang.Runtime and UnityScript.Lang, which is the only reason those usings exist. The native equivalents are string.Length and +=, and appending a char with += gives the same text.

I'll keep the grouping expression exactly as it is. I won't rewrite it with a hoisted startLength the way LabelScoreNumber does, so the behaviour clearly stays unchanged. The sibling labels, GameManager, ButtonChooseLevel and the others get the same treatment, and then the usings can go. A test should check that short scores get no spaces and that longer ones group by threes from the right.